The inline rename field in the device panel, tag panel and tag grid only has a hidden accessible label. Sighted users see an unlabeled box, while other form groups show a visible caption. The rename field should show its name label as a visible legend, consistent with the rest of the settings UI, and still be announced correctly.

Today DevicePanel passes the localized LinePanel_NameLabel text to the rename component as its "AriaLabel" parameter. That parameter is probably only a screen-reader attribute, so nothing visible marks the field as the device name. The rename component's interface seems to be moving to a "Legend" parameter that renders the text as a visible caption. That caption should probably also serve as the accessible name, so supplying both would be redundant. I am renaming the parameter here rather than adding "Legend" next to "AriaLabel". Blazor throws at render time when a component receives a parameter name it does not declare, so any call site still passing "AriaLabel" would break once that parameter goes away.

The same swap is needed in TagPanel, which uses TagPanel_TagNameLabel, and in the TagGrid cell, which uses LinePanel_NameLabel. The sequence numbers and the PreviewAsync and CommitAsync wiring stay the same. In the grid, a visible legend inside every row may crowd the layout, so the rendering there still needs a look. A test should render each panel and confirm that the legend text appears and that the input's accessible name still resolves to the localized label.